The import/export pages compare movement types and tag audit entries against raw GUID strings pasted inline. Examples are "4a6e396f-…" for the audit type, and six GUIDs for the entry and exit movement kinds. The Drarilin export page is one of these, and the same literals are repeated in the Gerhup, Dynamics Nav and Excel pages. Nobody can tell which GUID means "entry after break" or "exit for break" without looking it up, and a typo in any copy would silently change behaviour. I want these pages to refer to the values by meaningful names, with no change to what gets exported or audited.

Today the Drarilin page calls `addSystemAudit` in four places: page load, the two branches of the consult/filter action, and the export. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The export loop walks `listMoviments.Rows` and sets `movimentTypeDrarilin` from `movimentType`. Three GUIDs map to "45", three others map to "53", and anything else, including an empty value, falls back to "45". The comment above that loop only speaks of "the first GUID set" and "the second set", which shows the problem: the code can't say what those sets are.

The cause is simply that the values were never given names, so every page copied them. The sibling pages for Gerhup presences, Dynamics Nav and the Excel import repeat the same audit GUID and the same movement-type GUIDs, sometimes in a different order within the condition. I'll replace them with named constants in the shared `Oids` holder from time.track.logic: `oidSystemAuditTypeAction`, and entry/exit pairs for work, extra hours and break. The first set is `oidMovimentsTypeEntryExtraHours`, `oidMovimentsTypeEntryWork` and `oidMovimentsTypeEntryAfterBreak`. The second set is the matching exit names, with `oidMovimentsTypeExitForBreak` for the break case. I need to confirm that `Oids` exposes every one of these. If any member is missing I add it there rather than defining local constants per page, because a per-page copy just recreates the duplication. A local enum or dictionary on this page would read nicely, but it wouldn't help the other pages.

The main risk is a wrong pairing, so I'll check each name against the literal it replaces. On this page, efbee471 becomes EntryExtraHours, 47dbbf47 becomes EntryWork, and e1129b5a becomes EntryAfterBreak. On the exit side, 537680e4 becomes ExitExtraHours, 15fdeb65 becomes ExitWork, and 0570cc01 becomes ExitForBreak. I'll cross-check these against the Excel page's mapping of codes "0" to "3", where "0" is work entry and "2" is entry after break. Type also matters. The comparisons use `string.Equals` here and `==` elsewhere. If the constants were `Guid` rather than `string`, `Equals` would compile and quietly return false, and every row would fall into the "45" default. So the members must be string constants holding exactly the same lowercase text as before, because the comparison is ordinal and case-sensitive.

Other things have to change alongside. This file reaches `Shared` through the fully qualified `time.track.logic.Shared`, and it lives in `time.track_portal.ImportExport`. So I need to check whether `Oids` resolves here without a `using time.track.logic;`. The Excel page needs that using added, and this page probably does too. The `addSystemAudit` signature stays as it is; only the argument expression changes. The other files listed above get the same substitution, and any remaining pages should be searched for the same literals.

Behaviour must stay identical. The fallback to "45" for unknown or empty types remains. Each pair of conditions covers the same three values as before, and the export output, the audit text and the "Portal" source argument are untouched.

A test should pin the mapping down. It should feed rows with each of the six movement types and check that the three entry types give "45" and the three exit types give "53". An empty type and an unrelated GUID should both give "45". It should also assert that the audit type recorded on page view and export is still 4a6e396f-1d89-4f5d-b315-097aa408b859. That guards against a constant being bound to the wrong value.